The data grid control does not yet do its main job. A view given to it before the control is created is never shown. A layout's column settings are not applied. When the view refreshes or its row filter changes, the grid does not follow. The toolbar options for refresh, search, colour filters and transfers have no effect. The control should show its view with the chosen layout, stay in step with the view's refreshes and filters, respect the toolbar settings, and let go of the view and the viewer when it is disposed.

Today `_DataView` is a plain field. Nothing in the control listens to the view, so a refresh that gives the view a new table leaves the grid bound to the old one. A row-filter change does not update the row appearances either. The class already declares fields for a pending binding, the applied layout, the toolbar flags, a search debouncer and a layout suspension level, plus events such as `LayoutApplied`. Those fields have no constructor, properties or handlers that use them yet, and I have to supply all of that.

I declare `_DataView` `WithEvents` and handle `ViewRefreshed` and `RowFilterChanged` with `Handles` clauses. Adding and removing handlers by hand in every place the view is set is the alternative, and it is easy to get wrong. With `WithEvents`, each assignment in `BindView` detaches the old view and attaches the new one. Setting the field to Nothing in `Dispose` also cuts the view's events off from a dead control. A refresh may well come from a worker thread, so both handlers marshal with `Invoke` when `InvokeRequired`. The refresh handler rebinds with the same `_AppliedLayout`, so the user's layout survives. The filter handler respects `CrossfilterEventsSuspended`.

Binding before the handle exists would be wasted or fail. So the `DataView` setter stores the view in `_PendingViewBinding` until `Created`, and the `Load` handler binds it. It uses the applied layout if one is set, otherwise the view's `ActiveLayout`. The getter returns whichever of the two is set, so callers see the view either way. `BindView` clears the grid's `DataSource` before setting the pivot and the new source. Then it applies the layout and the row filter appearances.

Applying a layout walks its columns in `DisplayIndex` order and skips names the grid lacks. It clamps each `DisplayIndex` to `ColumnCount - 1`, because a layout saved against a wider table would otherwise throw. A row height of zero or less falls back to `GRID_ROWS_DEFAULT_HEIGHT`. Widths come next: columns that are not autosized get the preferred width, or else a measured width between 20 and 2048. The last visible column fills the rest, unless it is frozen. A frozen fill column behaves badly, so that case is skipped. With no applied layout, saving a style needs a layout to write to. `GetActiveOrNewLayout` therefore builds one from the grid's current visibility and order and reports through `isNew` that it is not yet in the view's layouts.

All of this touches many columns, and the multi-level headers redraw on each change. A counted `SuspendControlLayout`/`ResumeControlLayout` pair suspends the control and the headers only on the first level. It resumes them only when the count returns to zero, and it guards against going below zero, so the nested calls from `BindView` into `ApplyLayoutToGrid` stay balanced. For the toolbar, `SyncToolbarVisibility` drives the item visibility. The colour filter button shows only for an appearances viewer. In AsNeeded mode the strip shows only if some item is `Available`.

Tests should check these cases:
- A view set before creation is bound on `Load`.
- A refresh rebinds and keeps the applied layout.
- A too-large `DisplayIndex` is clamped rather than throwing.
- Nested suspend and resume calls resume exactly once.
- AsNeeded hides the strip when every item is hidden.
- After `Dispose`, raising `ViewRefreshed` on the view no longer reaches the control.